When a stage clear levels the player up, the player's EXP bar on the game result screen should fill the whole bar, carry over into the new level, and stay visible. Today nothing checks this, so a bar that vanishes or shows empty could go unnoticed.

The level-up test in StageTests already checks several things after a stage clear that grants enough energy to level up. It checks that the network level goes from iLevel to iLevel + 1. It checks that the hero's m_EXP grows by iStageEnergy. It checks that the GainExpLabel reads "EXP +" plus that amount. It never looks at the player's EXP bar on the result screen. That bar is the visible sign of the level-up and is probably the part most likely to end up hidden or zeroed when the value wraps past the maximum.

I'll extend this test rather than write a new one, because it already sets up the level-up case. After the label check I run "wait 60" so the bar animation has time to move. Then I fetch GameResultUI from UIManager. The user's bar is probably the entry in m_ExpSprite just past the hero slots, at index m_iMaxSlotCount. I assert that its gameObject is active and that its localScale.x is above zero, and the failure message prints both values. The check is only "above zero" and not an exact fill, because the carried-over amount depends on the level table. Once that passes, the close and the wait for UserLevelUpUI carry on as before.